The client-side ring buffer of timestamped samples misbehaves at its edges. An incoming chunk too short to hold one sample should change nothing. Walking the buffer should not read timestamps or values from invalid or unwritten slots, and it should reliably report end of buffer after the newest sample. Time-to-index lookups are wrong at two points: just before the wrap-around, and when the search reaches the oldest entry, where callers get an error code instead of a usable index. These edge cases produce wrong plotted positions or a walk that never finishes, and they need to behave correctly.

In `AddData`, the sample count is `newData.Length / 10`. A chunk shorter than one record gives zero, and the code still goes on to compute `currentIndex` and probably touches the last-time bookkeeping. Returning early when `len == 0` keeps the buffer untouched. In the iterator, `currentIndex` can be negative, which is the "no data" case that the value line already maps to NaN. Yet `GetTimeOfIndex` and `ServerToClient` still run on it. I only update `t` and `currentX` when the index is valid. The end-of-interval branch uses `currentIndex >= 0 || currentIndex != LastTimeIndex`, which is true almost always. At the newest sample it reads `buffer[(LastTimeIndex + 1) % size].Difftime`, a slot that holds the oldest or unwritten data. Once that is fixed, the newest sample would keep `nextIsVirtual` set, so the walk would never reach `Next()`, where end of buffer is detected. Changing `||` to `&&` fixes the condition. In the other case I clear `nextIsVirtual` so the next call reaches `Next()`, which sets `eob`.

For the time-to-index scan, the comment says the step back is only needed once the running sum has passed the timestamp. So I decrement only when `time < 0`. After a decrement, a negative index in a ring buffer means the previous slot, so it wraps to `size - 1` and is no longer clamped to 0. The backward search returns -3 when it hits `OriginIndex`. I would rather stop there and return the origin, the oldest sample, than hand callers a sentinel. Callers that test for -3 still need a look.

Tests should cover an empty or short chunk leaving `LastTimeIndex` unchanged. They should check that iteration over a full buffer ends with `eob` and never reads past the newest sample. Lookups should be tested for an exact-hit timestamp, for wrap across index 0, and for times older than the origin.